Some domain tests depend on the live reference data being present. The AddArt helper sets every new article's tax group to id 1, and the bread fixture prices its packs at price level 1. Those rows may be missing or may be real production records, so the tests can fail or tie into data they don't own. The tests should point only at fixture ids they control, so they run the same against any database.

The AddArt test helper builds an ArtInfo with a new art id, sets GrpId, and hard-codes TaxGrpId = 1 before calling AddArt and Save. The bread test inserts fixtures with negative ids such as -9501 and -9502 into PACK, EXBARC, ARTHOTKEY and ARTSDEPT, which keeps them apart from real data. Its PACKPRC rows, though, still use PRCLEVELID 1. So two foreign-key-like values assume a tax group and a price level with id 1 exist. That holds only on a seeded database, and cleanup of those ids could touch real rows. I'll switch the tax group to -9001 and the price level to -9501, in line with the negative-id convention the file already uses. The import test in the related file does the same for client groups with -5001.

Choosing a fixed id like 1 that "usually exists" is what breaks here. Looking up an existing id at runtime is also possible, but it makes the results depend on the data. Negative ids mean something has to insert a TAXGRP row -9001 and a PRCLEVEL row -9501 before the tests run. The shared setup and teardown probably need this, and I still need to check that they create and delete those rows. The tests should confirm that articles save with TaxGrpId -9001 and that pack prices resolve under price level -9501. No test should depend on id 1 existing.